The ward and mobile clients have no business-layer calls for inpatient refunds. Today there is no way to list the drug charges, or the non-drug charges, that a patient can still return for a given department, together with how many of each are left. A ward also cannot submit refund requests, read an executing department's refund type, or cancel pending requests. The mobile nurse and doctor screens also need to pick order items by input code, as the outpatient doctor station already does. One existing doc comment is also missing its opening summary tag.

This class in ZYHISBLLComm already holds charge helpers that go straight to a DAL through GetDALInstance, such as the charge-price lookup and GetOutChargeAmountByCompare. The doc comment on GetOutChargeAmountByCompare has a closing summary tag but no opening one. I'll add the opening tag so the XML docs are well formed. The class has nothing for inpatient refunds, and the ward and mobile callers need a handful of entry points that fit the signatures they already pass. Those signatures carry card numbers and some flags I don't use, so I'll keep the parameters and document which ones are ignored.

For listing refundable charges I'll rely on one DAL query, SelectInBillRecordsCanRefund, and not write separate drug and non-drug SQL. It takes flags for patient key, drug versus non-drug, and zero-price handling. The drug case selects by PAT_IN_HOS_ID and always includes zero-price items. The non-drug case selects by IN_PAT_ID and includes zero-price items only when isCanRefundZeroPrice is "1". Inside the query, MAX_COUNT is the billed quantity minus what existing IN_REFUND_RECORD rows already claim for that IN_BILL_ID, and only rows with MAX_COUNT above zero come back. deptId matches the order's ordering department, the nurse department, or the bill's executing department. inputCode is a name prefix, and a null value becomes an empty prefix, which matches everything. Non-drug covers orders whose ORDER_PROP is not 1 and also bills with no order.

Writing requests goes through the DAL's InsertInRefundRecord for each record. Each insert records the new REFUND_ID. The list is walked with TrueForAll, so the method returns false as soon as one insert fails and skips the rest. Records written before that point are not rolled back here. Whether callers expect all-or-nothing still needs a look. The other-department variant shares the same path, because the record shape is the same.

The refund type just turns SelectBackChargeType for the department into a string, matching BackChargeBL.GetBackChargeType. Cancelling calls DeleteInRefundRecords, which deletes only the listed refund IDs whose REFUND_STATUS is in statusList. The call counts as successful if anything was deleted, so requests that have already moved on are left alone.

For mobile item selection I'll reuse the outpatient doctor station's GetOrdersInfoForMzysz in OrderChargeSelectBL. I'll fill a ParamDocOrderSelect with the input code, department, source, charge class and isXy. nurseChargeType is accepted but not passed on. The doctor entry point takes a small parameter class called ParamSelectOrder and forwards to the nurse method. That class also carries sortNoPharmacySource, which nothing reads yet.

Tests should cover several things. MAX_COUNT must drop as refund records are added, and a fully refunded bill must disappear. The department match must work for each of the three department columns. Zero-price non-drug items must appear only with "1", and the drug/non-drug split must use ORDER_PROP, with bills that have no order listed as non-drug. Cancellation must delete only rows whose status is in the list and return false when none match. Finally, AddBackDrug must return false when an insert fails.